The editor views across the application still refer to shared UI types through the fully qualified ArkitechEBC.Common name: ManagedPanel, XPComboLabel, XPNumericLabel, XPDatePickerLabel, XPTextBoxLabel and IEditControl. The shared library is now referenced under the plain Common namespace, so those qualified references no longer line up with how the library is named. The annual detail view and the sibling grant, category type, log, status and application views should all resolve these types under Common. Their data binding, save and clipboard behaviour should stay exactly as it is today.

In the annual detail view, MyClass_Change walks MainPanelManager.Panels and casts each one to ArkitechEBC.Common.ManagedPanel. The save routine reads AccountIdEditor and EmployeeIdEditor as ArkitechEBC.Common.XPComboLabel and reads ResidualEditor and ValueEditor as ArkitechEBC.Common.XPNumericLabel. Cut, Copy and Paste each cast ActiveControl to ArkitechEBC.Common.IEditControl. Every one of these references carries the ArkitechEBC root. Now that the shared library is addressed as plain Common, the references need to use that name.

The fix is to change the qualifier from ArkitechEBC.Common to Common at each use site and leave the type names alone. Inside this class, MyClass_Change already takes a Common.AnnualEventArgs, so the short form probably resolves the same way for the other types. An Imports Common plus bare type names would also work, and the grant view gets that import. Even so, I am keeping explicit qualification in the bodies to match how the rest of this file already spells Common.AnnualEventArgs. That keeps the change a mechanical rename with no risk of a short type name clashing with something in Database or Windows.Forms.

Behaviour has to stay identical, including the odd parts. In MyClass_Change, a child control that is not an editor still fails the cast and is skipped. In the save routine, an exception partway through still leaves the earlier fields updated and the later ones untouched. The date stamp is still set only when AnnualID is zero or less. Clipboard commands on a non-IEditControl active control still fail silently in the empty Catch. I am not touching any of that.

The same rename has to be applied to the grant, category type, log editor, status editor and application detail views. The Imports line in the grant view also needs to change from ArkitechEBC.Common to Common. Other files, such as designer partials, probably still use the old qualifier and need a project-wide search. The main check is that the solution compiles with no leftover ArkitechEBC.Common references. Beyond that, a quick check should confirm that opening an annual record still binds every editor, that saving stores the selected account, employee, residual and value, and that cut, copy and paste still reach the focused editor.